On the 07/08 grade sheet the "vice principal" field prints the class's department head instead of its vice principal. The teacher types and the first term are also spelled differently from report to report, so the same role is easy to pick wrongly. The sheet should show the real vice principal, and every report should refer to these roles and terms in one consistent way.

The sheet fills txtDersOgretmeni and then txtMudurYardimcisi through sinifBilgileri.getOgretmenAdi, using sinifBilgi.ID for the first and the SinifID field value for the second. For the second call it passes OgretmenTurleri.BolumBaskani, so the label meant for the vice principal gets the department head's name. The sibling reports ask for the same role under other names: Mudur_Yardimcisi, MuduYardimcisi and Yardimci. For the guidance and class teachers they use Rehber, SubeRehberOgretmeni and Sinif. That spread is probably how the wrong member got picked here. I want one name per role, MudurYardimcisi, RehberOgretmen and SinifOgretmeni, and every caller moved to it. I don't want to leave the old spellings as aliases, because that would keep the confusion alive.

The same cleanup applies to the term. The remark branch compares options.Donem against Donemler.Birinci to choose txtDonem1_RK, and I'm switching it to Donemler.Donem1. Any other caller of the old names still needs a look. A test should build a class whose vice principal and department head are different people and check that the label shows the vice principal. A second check should run the sheet for the first term and confirm the remark comes from txtDonem1_RK.